The raid tests no longer reflect real play. The clear-and-roll test sends level-90 generals against a raid with 19 of its 20 enemies already dead, so it only shows that one enemy dies. The lost-fight test checks enemy HP against a bound that does not match the raid's real enemies, and it may stop losing reliably. I want the clear test to win with modest generals that must kill the last six enemies. I want the loss test to lose for certain, and to prove that damaged enemies carry their reduced HP into the next fight.

Right now `Leader` builds a level 2 guild leader, sets every general in `m_listGeneral` to `nGeneralLev`, and seeds the Rebel Camp raid with `nKill` enemies already killed. `FightClearAndRoll` calls it with level 90 and 19 kills, so the ready-war window shows "1[FFFFFF]/20" and the fight only has to finish one enemy. `LostFightCarriesEnemiesOver` calls it with level 1 and no kills. After a blue win it asserts that some `ServerRaidCorp` has `m_nHP` below 4140.

The clear test proves very little. Level-90 generals would flatten anything, so it never shows that several enemies fall in one fight, that `m_nKill` advances past more than one kill, or that the raid clears at the right moment. I want generals at level 2, the kind a low-level character actually has, and 14 enemies pre-killed. Then the fight has to take down the last six, and the window should read "6[FFFFFF]/20" before it starts. The rest of that test stays as it is: the quest window visit, the name and join-count checks, the clear, and the one-roll-a-drop assertions.

For the loss test, level 1 alone does not promise a loss against this raid. With a full formation of level-1 generals the fight could tip either way, which would make the test flaky. The reliable lever is the number of corps sent. A single level-1 general should lose while still doing some damage.

I could drop generals from `m_listGeneral`, but the formation is what actually goes to battle, and other screens probably expect the general list to stay intact. So I'll add an optional `nCorps` to `Leader`, defaulting to `CArmy.MAXHEROCOUNT`. It walks row 0 of `m_arryFormation` and keeps the first `nCorps` occupied slots, clearing every later one. Counting only non-zero slots matters because the starting formation may have gaps. Keeping the earliest ones leaves the layout predictable. With the default, every slot is kept and existing callers behave exactly as before. The trimming runs in the same setup block where the levels are set, before the guild is created.

The HP bound has to match the enemies' real starting HP, or the check proves nothing. A bound of 4140 would pass even if no enemy took damage, as long as its HP is below that. From the raid's enemy data, probably 660 is a fresh corp's HP, so "some corp below 660" means some corp really was hurt. I'll confirm that value against the raid definition before relying on it. `m_nKill` staying at 0 still shows the lone general killed nothing. The second half of the test, which checks that the next fight asks for the leftover HP, needs no change.

The tests should pin down four things. The kill counter shows six remaining before the clear fight. The clear fight ends the raid with its drops rolled one per drop. The one-general fight is a blue win with no kills and at least one corp below full HP. That damage carries into the next fight. I'll also update the comments on `Leader` and both tests so they describe the new parameter, the weaker generals, and the lone general, and don't still claim strong generals.